In the Google contact conversion code, several local variables have names that no longer describe what they hold. The index that tracks the next card or contact slot is called as if it were only for phones, yet it also walks websites, e-mails, IM addresses and postal addresses in both directions of the sync. The temporary for downloaded card images is named as if it holds nothing, and new Website, IMAddress and EMail objects are held in variables named like phone numbers. Please rename these so each name matches what it holds. Behaviour must not change at all.

In the method that fills a WSCard from a Google contact entry, one integer, nPhoneIdx, indexes the destination slot. It starts at 0 before the phone loop. It is reset to 0 before the website, e-mail, IM and postal address loops. It goes up only when an entry maps to a known category and, except for postal addresses, has a value, so the card slots stay densely filled. The reverse method, which fills the contact entry from the card, uses the same counter the same way to index Phonenumbers, Websites, Emails, IMs and PostalAddresses. Because of the name, anyone reading the address loop has to stop and check whether the phone index leaks across sections. It doesn't, but the name suggests it might.

I'm renaming it to nEntryIdx rather than splitting it into one counter per section. Separate counters would read slightly better, but they would add declarations and widen the change for no gain. The reset-to-0 pattern already keeps each section independent. A single neutral name states the truth with the least edit. The explanatory comment above the reverse phone loop names the variable, so its text has to change too. The example in that comment stays as it is, since it describes phones specifically.

The image block uses a string called szNone for the path that GetCardImage fills by ref. "None" reads like a sentinel, which is confusing because the code checks for a non-null, non-empty result and then passes it to UpdateImage. strImageFile says what it is. The logic stays the same: it is reset to null between the front and back calls, and the emptiness check is kept.

In the field-setter helpers near the end of the file, the Website, IMAddress and EMail objects being appended are all named pNum. That looks like copy-paste from the phone setter. I'll call them web, im and email, which matches the names the conversion loops already use for the same types.

The edge cases are scoping conflicts. In the card-to-contact method, web, im and email are already used as loop-local names, so I need to make sure the new names in the setter helpers live in separate method scopes. C# rejects a local that shadows an enclosing local of the same name, so the compiler will catch a clash. The counter rename has to be complete in each method. Missing one occurrence would either fail to compile or, worse, leave a stale name only if some other nPhoneIdx existed in scope, which I should check by searching the file afterwards. Nothing outside these methods should reference these locals, and this is the only code file changing.

Since this is a pure rename, tests should confirm behaviour stays the same rather than test anything new. A round-trip test is the natural check. Take a contact with phones, websites, e-mails, IMs and addresses, including some entries with unknown rels or null values that are skipped. Convert it to a card and back. Slot assignment should be identical and dense, each section should start at index 0 independently, the front and back images should be applied only when a path came back, and the setter helpers should still append entries with the right Rel or Protocol when called past the end with a non-empty value.